The duplicate-rule check in ServiceStopAccess walks the service's ACL in a roundabout way: it converts every entry to one type and then filters them to another. That makes the line harder to read. I want it simplified, with the same behaviour: repeated runs still add no duplicate rule.

Right now the `present` check calls `Cast<GenericAce>()` on the `RawAcl` and then `OfType<CommonAce>()`, and looks for an access-allowed entry for `sid` whose `AccessMask` holds all of 0x00020024. `OfType` already works on a non-generic enumerable and skips anything that is not a `CommonAce`. So the `Cast` step adds nothing except an extra enumerator layer and a possible throw if some element were not a `GenericAce`, and every ACL entry probably is one anyway. I'll call `OfType<CommonAce>()` directly on `acl`. The `Any` condition, the insert at `acl.Count` and the SDDL return stay as they are.

Edge cases keep their current outcome. Object ACEs and other non-common entries are still skipped, and a broader allow mask that contains all three bits still counts as present. A test should pin down three things. Running the method twice yields a single added rule. An ACL that already grants a superset mask gets nothing new. An ACL that holds object ACEs doesn't throw.